A remote site synchronizes through the central-site controller, but it is tied to whatever central site it picks when the connection is set up. When that central site is unreachable, every request fails with a connection error and the synchronization aborts, even though other configured central sites could serve it. Synchronization should keep working: it should start on the controller's current central site and, when that one cannot be connected to, move on to the next site that answers. Wrong credentials and a missing central-site configuration should still fail the same way as today.

Right now, when the connection is set up, the code takes m_oController.NextAciNetClient once, stores it in m_oCentralSite and loads that site's stored UserID and Password through procRsaCentralSite into m_oNetwork. After that, every request goes to that one URL. In the request path, a WebException for bad credentials becomes an InvalidOperationException, and any other WebException is rethrown. So a dead central site stops the whole run. Asking for the "next" client at connect time also seems wrong: the controller's current site should be the starting point, and moving to the next site should only happen when there is a reason to.

I plan to pull the part that assigns a central site and loads its credentials into a small helper. Connect will call it with the controller's current client. In the request method, a WebException with status ConnectFailure will no longer be rethrown; control falls out of the catch, the helper switches to m_oController.NextAciNetClient with that site's credentials, and the query is sent once more. I am limiting this to ConnectFailure on purpose. Timeouts, protocol errors and server faults may mean the request did reach the server, and retrying those elsewhere could hide real problems. It is a single fail-over per request, not a loop, so a fully offline network still ends with an exception instead of cycling through sites forever. The retry sits outside the handler, so an error on the second site comes out as-is. That needs a look, to decide whether it should map credentials the same way.

The authentication dialog path also has to change. It currently stores the URL, the credentials and the cached site GUID. It should instead save the central-site information that the URL reports for the new credentials, so the controller's record matches the site. That needs support in the controller, which I still have to check. Tests should cover three cases: a connect failure on the current site leads to exactly one retry against the next site with that site's credentials; an unauthorized response still produces InvalidOperationException with no fail-over; and other WebException statuses are still rethrown.